Saving a transaction always flips a positive payment amount to negative, unless the row is cancelled or transferred. Newer callers sometimes need a payment saved with the sign they supplied. They need a way to keep that sign on save, while existing save paths behave exactly as they do today.

Inside the save path, when mPaymentTypeID > 0 and mAmount > 0, the code negates the payment unless the row IsCancelled or mIsTransferred. The comment says only Tax1 is flipped there. Any caller that supplies a positive payment as its intended sign gets it inverted, unless the row is cancelled or transferred. The need comes from a new save overload taking pCheckNegative, which lives in a separate partial part of the class. I'm making BrameviaTransaction partial so that part can sit alongside this one. Rather than thread a new parameter through the long existing saveTranQuote signature and all its callers, I'll read a private instance field, mSkipNegativeCheck. The overload sets it around the inner call and resets it in a finally block, so an exception can't leave it stuck on. With the field false by default, old callers are unaffected.

Tests should cover three cases. A positive payment saved with the check off keeps its sign. The default save still negates it. Cancelled and transferred rows keep their current behaviour.